The DualConnector payment plugin is hard to read and maintain. The field holding the menu-button and shift-close handlers is called "verifier", though it does much more than verification. The SBP payment system is held in a variable named as if it were an external command. Results are read through anonymous tuple items, an operation-data property is misspelled, and the check that triggers the discount split compares against bare numbers with no meaning attached. I want the names and checks to say what they mean, and the plugin's behaviour must stay exactly the same.

Today the plugin keeps a `verifier` field that is set to a new `DualConnectorAdditionalOperations` and disposed on shutdown. That object registers five plugin-menu buttons (verify, check connection, short and full report, cheque copy) and subscribes reconciliation to `CafeSessionClosing`. Calling it a verifier undersells it, so I'll rename it `additionalOperations` to match its type. In `RegisterPaymentSystem` the local for `DualConnectorSBP` is called `externalCommand`, which says nothing about what it is. `sbpSystem` does. While I'm in that class, its constructor builds a local `CompositeDisposable`, fills it, and only assigns the field at the end. Assigning the field up front reads more directly, and the handlers stay the same.

Every result from the operation helpers is a tuple of `Inpas.OperationData` and `DualConnectorCheque`. It is read as `Item1` and `Item2` throughout the payment, pay-out and `CompleteOperation` code, so each line makes you recall which slot is which. I'll give `CompleteOperation`'s parameter named elements `operationData` and `cheque` and use those names at every read. C# tuple names aren't part of the type, so the parameter is easy. But callers that write `var result = DualConnectorOperationHelper.PayOut(...)` only get the names if the helper's declared return type carries them. So the helper signatures that return this tuple probably need the same element names too, and I'll check each of them.

The property `ReponseOperationCode` on `Inpas.OperationData` is misspelled. I'll rename it to `ResponseOperationCode` in the data class, in the helper's object initializer that copies `operation.Response.OperationCode` into it, and in the two reads in the pay-out path. Any other use across the project also has to follow, and the compiler will point those out.

The real readability issue is `ReponseOperationCode == 63 && CommandMode2 == 27`. That is the only pair that leads to the discount split, and anything else removes the card payment item. I'll compare against `(int)Inpas.InpasOperationCode.ServiceCommand` and `(int)Inpas.AdditionalOperationCode.ConfirmOrderChange`. I could have added private constants local to this class, but the Inpas namespace already has enums for operation codes and for sub-commands. Keeping protocol codes there means anyone reading the enums sees all of them. I have to confirm that `ServiceCommand` is 63 and add or confirm a `ConfirmOrderChange` member equal to 27. I'll also update the `AdditionalOperationCode` summary, since it now describes sub-commands sent in `CommandMode2` with the service command and not only report and receipt-copy codes.

There are two small cleanups in the same method. `m.Groups[2].Value.ToString()` calls `ToString` on a value that is already a string, and `(decimal)0` is clearer written as `0m`. Neither changes behaviour. The edge cases in this method stay as they are: a short `AdditionalData`, non-digit characters, and a zero `ResultSum` still throw into the general catch that removes the payment item. I'm not touching that flow.

Since this is meant to be behaviour-neutral, a test should pin down that a pay-out result with response code 63 and command mode 27 still reaches the discount-split branch, and that any other pair still removes the item. That also checks that the enum values match the old literals. It should also check that `CompleteOperation` prints the cheque markup and checks the operation data from the right tuple slots, and that disposing the plugin still disposes the additional-operations object, which unregisters its buttons and the session-closing subscription.